The blob-building code in BlobController is hard to follow. Its loop counters and flags have names like count2, found2 and i2 that say nothing about their job, and similar numbered names appear elsewhere, for example rigidbodies2 in NavigationBlock. Anyone debugging the vertex-to-ball matching or the triangle linking has to work out what each variable holds. I want these locals renamed to say what they represent, with the runtime behaviour left exactly as it is.

In the setup method, the first loop rotates each mesh vertex by the 90-degree quaternion and writes it back through a counter that advances once per iteration. It then scans ballList for a ball within 0.1 of the transformed point, using a flag to decide whether to spawn a new ball. The second loop walks trabob three indices at a time to read the three corners of each triangle. The counter is really the slot being written, so I'll call it vertexSlot. The flag means "a ball already sits here," so I'll call it hasBall. The triangle index marks the start of a triangle, so I'll call it triStart. I'm leaving count, tri1–tri3, done and the odd trabob name alone for now. Renaming trabob reaches further than these locals, and its purpose still needs a look.

This is a pure rename. It has to leave everything else untouched: the break after the match, the ballList.Add(v) inside the foreach, the triangle stride of 3, and the mesh.vertices assignment. The "bugging 3 in one loc" remark also stays. It is outside the scope of a rename. I'll apply the same treatment in NavigationBlock, where rigidbodies2 and rigidbody2 become rigidbodies and childBody. Before doing that, I need to confirm that no outer variable in that method is already called rigidbodies. No test should change. A quick check that the blob still produces the same ball count and joints is enough.